The download and extraction code decides whether to rename each file by comparing the result of CommonFileOperations.DetermineRename against a bare literal 1. The same unexplained number appears at every rename check across the FTP download paths, the DAT/HDR/INF/CFG record handling and the ZIP extraction paths. A reader cannot tell what 1 means without opening DetermineRename, and nothing ties these checks to that method's contract. I want each check to state its intent by name, so the code is easier to read and maintain. Rename behaviour must not change.

Right now every place that might rename a downloaded or extracted file calls CommonFileOperations.DetermineRename(path, renameOption) and compares the int result with 1. Sometimes the comparison is inline in the if. Sometimes the result is first stored in a local named rename, isRename or doRename. When the value is 1, the code calls CommonFileOperations.RenameFile and logs a "Renaming" or "Downloading and renaming" message. Otherwise it falls through to the non-rename branch. The literal appears in the plain FTP download paths, the COMTRADE-style record path that handles the DAT, HDR and INF companions, the CFG counting logic, both ZIP extraction loops, and the later single-file paths. The sibling file repeats the same pattern.

This is not a runtime bug. The problem is that 1 carries meaning that lives only inside DetermineRename. If someone changes what that method returns, nothing at these call sites shows the dependency. A reader also has to guess whether 1 means "rename", "success" or something else. In the sibling file the problem is sharper, because a nearby check on testFile also compares against 1 with an unrelated meaning. Two unrelated 1s a few lines apart invite confusion.

I will compare against a named value, (int)RENAME_LOGIC.RENAME_FILE, at every rename decision. The codebase itself suggests a fuller option: change DetermineRename to return the enum type directly. I am not doing that here. Every caller stores the result in an int local or compares it inline as an int, so changing the return type would ripple into every declaration, and probably into DetermineRename's own body. Casting the enum member to int at the comparison keeps the method signature and the local variable types as they are. The change stays purely a readability one, with no shift in types.

The key edge case is the numeric value. RENAME_LOGIC.RENAME_FILE must equal 1, or every rename check silently flips and files either stop being renamed or get renamed when they should not. Before relying on the name, I will check how the enum is declared and make sure DetermineRename actually returns that member's value when it decides on a rename. Any other values DetermineRename may return still go to the same else branches as before, because only the equality test against the rename value matters. The checks on the CFG path that gate the file count, and the HDR/INF branches that reuse an isRename computed earlier, keep exactly the same control flow.

Beyond this file, the sibling file with the same DetermineRename comparisons needs the same treatment so the two stay consistent. I will also look for any other caller of DetermineRename in the project that still compares against 1. The testFile == 1 check is a different concept and is not part of this change.

For tests, the main thing to pin down is that behaviour is unchanged. A small assertion that (int)RENAME_LOGIC.RENAME_FILE equals 1 guards against someone reordering the enum later. Beyond that, a test should call DetermineRename with a renameOption that triggers renaming and confirm the comparison is true, then call it with one that does not and confirm the comparison is false. That exercises the same condition every call site now relies on.